Measuring a label's height on Android depends on there being a current foreground activity. So it fails when there is none, for example in headless tests that load the Android head and resolve this service through DependencyService. Label heights should be computed without needing an activity, and still be correctly scaled by screen density.

Today GetHeight builds a DisplayMetrics by asking CrossCurrentActivity.Current.Activity for its WindowManager's DefaultDisplay. If no activity has been tracked, Activity is null and the call throws. The test base now loads the Android assembly and lets DependencyService find this implementation, so the call runs there with no activity at all. The only thing used from the metrics is Density, which scales width into pixels for the measure spec. The application context's Resources.DisplayMetrics gives that density without going through an activity. The TextView is already built on Android.App.Application.Context, so using the same context is consistent and lets me drop the Plugin.CurrentActivity dependency from this file.

An edge case is multi-window or a display whose resources differ from the activity's. Density is the same in practice, so the result should not change. Other uses of CrossCurrentActivity elsewhere still need checking. A test should resolve the service via DependencyService with no activity and assert that GetHeight returns a positive height without throwing.